On the HR screen, the Cboleave column in the grid is set up as a check-style combo, and other grid combo columns across the application each use a different combo style. The leave column should behave like the other plain lookup combos, showing just the name and storing the value. Consistent behaviour is what matters.

Right now the grid calls SetComboMultiColumn for Cboleave with ComboComType.CheckCombo. The list comes from the "cboleave" table in the same DataSet, with "ordby" as the display column and "Cboleave" as the value. The same call pattern appears in many screens, and they pass several ComboComType values between them: StaticData (in three screens), Combo, Missing, Grid, Static, Combobox, Employee, GetCategorys. Those screens are moving to NameOnly as well. So the likely cause is that these assorted type values are not handled consistently, or not at all, by the combo control. I am standardising on NameOnly rather than special-casing CheckCombo, because one supported style is simpler to reason about.

Only the combo type changes. The table, the display and value columns, and the trailing false argument all stay as they are. The table still has to be loaded before this runs, because Tables["cboleave"] returns null when it is missing. The combo control code still needs a look, to confirm how NameOnly renders and whether any leave screen relied on selecting several values at once. A test should confirm that the Cboleave column shows a single-select name list and writes the chosen Cboleave value back to the row.